Queries and transactions against SQLite through this database layer fail, because the code tries to switch the active database on an SQLite connection. Separately, committing a transaction after one of its steps has failed still commits whatever succeeded. Both should work correctly.

Right now the query path and the transaction-begin path both open the connection and then call `ChangeDatabase` with `dbname` or `dbbase`. SQLite has no server-side catalog to switch to, since the file comes from the connection string. That call probably throws, and the surrounding catch then turns every SQLite query and every `BeginTransaction` into a failure. I'm removing the call, not trying to map the name onto something. Whatever selects the database file must happen when the connection is created, and I still need to check that the pool does that for the name passed in. While I'm in that code I'm also building the `SQLiteDataAdapter` directly from `cmd`, which is simpler and behaves the same.

The commit path calls `spp.command.Transaction.Commit()` even when `spp.isException` is set from an earlier step. I'm going to rethrow `spp.exception` inside the existing try, so the existing catch handles it the same way as a failed commit. I need to confirm that catch rolls back and does not swallow the error. The sibling implementation in the other file gets the same guard.

Tests should cover three things:
- A SQLite select that fills a DataSet.
- A non-query that returns a row count.
- A transaction where one step fails and then commit is called. No rows from that transaction should persist, and the original exception should surface.